When a save in the admin tool moves several components of the same type to a different configuration table, it can fail. This happens for example when two valves are changed to "Other Fittings" at once and the first has a connection point. If the database write then fails, the tool still goes on as though the data were saved. Moving multiple components in one save should work, and a failed write should be rolled back and reported as a failure, not a success.

In MoveModelDataToCorrectTable, each component to move is found by scanning the old configuration table in DBOriginTables. Its connection points are found by scanning the ConnectionPoints table. Moving the first component marks its configuration rows, and probably its connection-point rows, as deleted in the DataSet. Deleted rows are still in Rows, so the scan for the second component reaches them. Reading dtOldCompConfig.Rows[j]["ComponentID"] or dtCP.Rows[k]["ConfigTableName"] on a deleted row throws. The fix is to skip rows whose RowState is Deleted in both loops. I considered calling AcceptChanges or iterating over a Select() copy. AcceptChanges would drop the pending deletes that UpdateDataSet must still write. A copy changes more than a state check does.

The save path ignores the result of sqliteMgr.UpdateDataSet and goes straight on to EndCommit. I will check the result: if it is nonzero, call DataRollBack, restore the cursor with SWApiUtility.SetNormalCursor, and return -1. I am inferring that zero means success from how the method is used, and that needs a look.

A test should build two valves with three configurations, one of them carrying a connection point. It should move both valves to Other Fittings in one call, then apply UpdateDataSet. It should assert that Configurations_Valves is empty, that Configurations_Fitting has three rows, and that the single connection point now refers to Configurations_Fitting.